The main popup is shared across every MainWindow2 instance and reused when a new row replaces the old one. The replaced instance still reacts to the popup's button presses and size changes, and it stays in memory. Only the current instance should handle these events. Also, failures in Initialize leave no trace and should be logged.

MainWindow2 keeps the popup in the static MainPopup and only creates it when it is null. Otherwise it reuses the existing window. The instance that builds the popup probably attaches its OnButtonPress and OnSizeAllocated handlers to it, and that attachment still needs a check. Nothing ever detaches them, so each reuse adds another instance's handlers. Stale instances then run on clicks and resizes and stay reachable through the static popup. I will track the current owner in a static popupOwner. When the popup already exists and an owner is recorded, I detach that owner's two handlers before making this instance the owner. Delegates built from the same instance and method compare equal, so the removal matches. On the first creation there is no owner, so nothing is detached.

Separately, Initialize catches everything silently. I will pass the exception to ErrorLogger.Log but keep the catch, so a failure still schedules no close timer. A test should build two instances in turn, press on the popup, and confirm that only the newer one's handler runs. It should also force a failure in Initialize and check that it is logged and no close is scheduled.